The built-in "Set Project Property" action no longer lines up with the current action API. The rest of the action-builtin code now uses the renamed document-usage and result values, and this action still uses the old ones: DocumentUsage.None, cCommandActionErrorExit and FinishAndExit. It should build against the current API. It should still report success or failure exactly as before: fail when there is no wizard or when any named property is missing, and succeed otherwise.

Today the action marks itself with DocumentUsage.None. It sets ActionResultType.cCommandActionErrorExit when the wizard is null, and again whenever a property name from the input pairs cannot be found. Otherwise it sets FinishAndExit. The action API has since settled on Never for document usage and on Success and Fail as the result values. The sibling actions (Copy Project Results to SQL, Push Notification, the management-console message action) are being moved to the same values. This file has to follow or it probably will not compile. I also need to bring in an alias that pins AvailableInput to Cybevex.Extension.Action. With both Cybevex.QAWizard and Cybevex.QAWizard.Design imported, the bare name is probably ambiguous now, and the other actions resolve it the same way.

I'm keeping the logic exactly as it is. The result starts as Success and the foreach over GetInputKeyValues is untouched. A missing property still adds its message and sets Fail, and the loop keeps applying the remaining pairs, as the existing comment says. Because the loop only ever sets Fail, one bad name still fails the whole run even if later pairs succeed. A test should cover three cases: a null wizard gives Fail with its message, a run where every property exists gives Success, and a run with one unknown name gives Fail while the valid pairs are still written.